The scene that the tests build for the game menu has no buttons inside the emote picker. The online match test therefore cannot send an emote the way a player does, by opening the picker and clicking an emote, so it calls SendEmote directly. The test scene should give the picker one clickable button per emote, with an image on picture emotes, so that emotes go through the real UI path.

GameStart builds the menu hierarchy for tests. It adds the cards layout, fills the layout from root, adds the tutorial layout, and wires persistent listeners for a few buttons. The emote picker's panel on menu.matchViewController.emoteViewController gets no children, though, so nothing named after an emote exists to be clicked. I plan a helper that loops over Enum.GetValues(typeof(EmoteType)). For each value it adds an EmoteButton named after the value under emotes.panel and sets its emoteType. When IsImageEmote() is true, it also adds a UnityEngine.UI.Image as emoteImage. I call the helper after FillLayout, because the fill step would probably give every button an image, and a text emote's button must not have one. I keep the buttons inactive logic as the game has it: they wake only when the picker first opens, which is when the user's picture id is available. Building them from the enum, rather than naming a few by hand, keeps the scene in step if an emote is added later.

The online match test then clicks "emoteButton" on the match view, followed by "GOOD_LUCK" on the picker panel, in place of calling SendEmote. It should show that the emote still reaches the other side through this click path. Whether the "emoteButton" on the view is already wired to open the panel still needs a check.